The Harmony transpiler that swaps the "Too expensive!" text for a leaderboard notice and flips the following false constant to true stores its positions in variables named startLoadingText and endLoadingText. These names suggest a loading-text range, which is not what the code does, and that misleads anyone who reads or maintains it. The names should say what each index actually points to, with no change in behaviour.

The transpiler walks the instruction list. It records the index of the ldstr whose text form is exactly the red "Too expensive!" string. It then records the first ldc.i4.0 after that and breaks. Afterwards it replaces the string's operand with the yellow "Leaderboards disabled." text and turns the flag's opcode into Ldc_I4_1. The two indices are called startLoadingText and endLoadingText. That reads as the start and end of a loading-text span. In fact one is the string instruction and the other is an unrelated boolean constant. The comments already call the second one "the flag", so the names disagree with the code around them. I'll rename them textIndex and flagIndex and leave the control flow alone. Redesigning the matching would be a separate job.

The behaviour stays the same. Both indices still start at -1. The guard textIndex != -1 && flagIndex == -1 keeps the same ordering. One thing stays as it is: if the string is never found, indexing codes[-1] still throws. It is only a rename, so a test mainly needs to pin down that the output is unchanged. The red string should become the yellow notice, and the first ldc.i4.0 after it should become ldc.i4.1. Any later ldc.i4.0 instructions should be left untouched.